When a database is deleted from the tools screen, the check for unclosed active documents sends the flow down the wrong branch. The "has unclosed active documents, rename instead?" path should run in the opposite case from today, so users are not wrongly blocked or wrongly let through.

The guard runs a composed query against "MicroBase". The query unions counts of open POS_LAYAWAYS receipts for Ky, where status is not DELETED, CLOSED or CANCELLED, with a DEFAULT_SETTINGS lookup for LAST_CHANGED_DATABASE. The suffix Cp is appended after that. Today the branch that asks the user whether to rename instead of delete is entered when the returned value is greater than 0. That branch has the rename-or-continue prompt and the try block. The result is that the branch fires in the wrong case.

I am flipping the comparison to == 0, so the branch is entered only when the lookup returns zero. I am keeping the query, the message and the branch body as they are. I still need to check how the helper reduces the UNION ALL rows, whether it takes the first row or a sum, and what Cp adds. The meaning of zero depends on both, so I will confirm that before I trust the new direction. A test should cover a database with an open layaway and one with none. It should check that the prompt and the delete or rename path come out as intended in each case.